Overflow detection and print-area setup misbehave on ordinary workbooks. Text that fits comfortably across its cells is reported as overflowing. A workbook without a "Normal" cell style throws instead of falling back to the default font. Setting a print area fails when the workbook has no defined names yet. Rows inserted into a range that has no existing rows are put at the end of the sheet data even when later rows exist, so the rows end up out of order. Font objects are also left undisposed. All of these should work correctly so the generated sheets are valid and the overflow checks can be trusted.

The overflow check compares the measured text width against computeContentWidth, which it builds from rowCellsWidth, the summed column widths in the cells to the left, and defContentWidth, the pixel width of "0" in the workbook default font. Column widths in a sheet are counted in widths of "0". The current formula divides by 8.88671875 and special-cases that exact value. The effect is that a single default column is worth one "0" and two default columns are worth two. The comment even says so: 17.7734375 gives "twice defContentWidth", or 14 px when "0" measures 7 px. That is the bug. Two default columns are about 17.77 widths of "0", so roughly 124 px at 7 px each. Because the available width is underestimated by a factor of about nine, almost any text is flagged as overflowing.

The fix is to multiply rowCellsWidth by defContentWidth and drop both the division and the special case. I also need to rewrite the comment so it states the right numbers. I considered keeping the ternary and only changing the constant, but there is no reason to treat the default width differently. Column widths are already in "0" units, so one multiplication is the whole conversion. The rowContentLength tolerance stays as it is.

Resource handling needs attention too. The overflow routine gets wbDefaultFont and never disposes it, so I dispose it just before returning overflown. The routine that reads the default font starts from a fallback defaultFont. If it finds a font in the stylesheet, it builds a new Drawing.Font and the fallback leaks, so I dispose the fallback in that path. The early-return paths hand back defaultFont itself, so it must stay alive there.

In that same routine, the lookup of the Normal style (BuiltinId 0) uses First(). That throws when no such CellStyle exists, so the null check after it can never be true. Switching to FirstOrDefault lets a workbook without a Normal style fall back to defaultFont as the code already intends. The later ElementAt calls on CellStyleFormats and Fonts can still throw on a bad index, and CellStyles itself could be null. I will leave those for now but keep them in mind.

SetPrintArea reads workbookPart.Workbook.DefinedNames and uses it straight away. In a workbook that has never had a defined name, that element is null. I will create a DefinedNames, attach it to the workbook, and continue, so the existing append logic works unchanged.

For the inserted rows, when hiddenRowsBefore is empty the row is appended to sheetData. Excel expects rows in ascending index order, so if rows exist past the range the file becomes disordered. I will look for the first Row whose RowIndex is at least `to` and insert before it, appending only when there is none. I still need to confirm what `to` holds at that point, and that an existing row at exactly that index cannot also be in hiddenRowsBefore. Tests should cover several cases. Text in two default-width columns that fits should not be flagged, and clearly longer text should be. A stylesheet without a Normal style should return the fallback font. SetPrintArea on a workbook with no defined names should succeed. Inserting into an empty range that has rows after it should keep RowIndex order.